Players who have reached the fourth big stage or later open the world map and land on its left end instead of on the stage they are at, so they have to drag across the map to find it. The map should open on the current big stage, while earlier stages still open at the left end.

Right now the launcher adds MapControl to the Map object itself. MapControl's opening move puts the map at its left end. After login, the map initialization scrolls to the current big stage, from the fourth one onward. Because MapControl sits on the Map object, its start probably runs late, perhaps when the map first becomes active. That would put it at or after the login scroll, and then it pushes the map back to the left end.

I would rather not remove the left-end reset, since it is still the right start for the first three stages, and I would rather not add extra ordering logic to GuanQiaManager. The simpler fix is to put MapControl on the persistent scene object, whose start runs in the first frame, before login. Its trans and item fields still point at guanQia.trans and the map block container, so dragging should behave as before. Whether anything else looks up MapControl on the Map object still needs a check. I'll also update the comment to describe the order. A test should start a save at the fourth big stage, run one frame, and assert that the fourth stage's block, summed through the map and its parent, lies within -480 to 480 on screen.